When the guest login in StateHooks.LoginAndStay fails, for example because the daily-bonus wait gives up, DisconnectedManager is never cleared. Its leftover "Login" next-scene redirect then leaks into later tests. Cleanup should happen whether login succeeds or fails, so that one failure stays in one test.

LoginAndStay marks the tutorial as played and sets DisconnectedManager.NEXT_SCENE_NAME to "Login". It then logs in as a guest and asserts that RunUntil sees m_gotDailyBonus on StateGetGameData. Only after that does it call DisconnectedManager.Clear(). If LoginAsGuest throws, or the Assert.True fails, the clear is skipped and the static redirect stays set. Since it is static, it probably carries over into whatever test runs next, which then fails for an unrelated reason.

I'll wrap the login, state lookup and assertion in try and put Clear() in finally. The assertion still propagates, so the test still fails where it should. The MainSounds injection stays after the finally, because it only makes sense on success. A companion fix makes the analytics test look up events by the current TrackingUID, so leftover requests from other runs don't match. A test should show that after a failed login, DisconnectedManager no longer redirects to "Login".